In the torpedo branch of SpecialFireable's firing logic, the camera locals are named with cryptic two-letter abbreviations (tt and tf). That makes the fan-of-three aiming math hard to read and maintain. The names should say what they hold, and firing behaviour must stay exactly the same.

In the SpecialType.Torpedo case, the code caches Camera.main.transform as tt and Camera.main.transform.forward as tf. It then issues three OnFireCommand calls. Each one targets a point 750 units along the horizontal forward direction, built from tf's x and z with y zeroed and then normalized. The first call offsets that point by tt.right * 50, the second uses no offset, and the third subtracts the same offset. Every call passes null and true. The comment explains the intent, but the names do not, so a reader has to work out what tt and tf stand for.

I'll rename them to cameraTransform and cameraForward and touch nothing else. I could derive the forward vector from the cached transform, or pull out the repeated horizontal-forward expression, but that goes beyond a pure rename. The locals are scoped to this switch block, so no other code or file needs to change. A test, if anyone writes one, should check that the three fire targets stay the same.